On the spray-configuration screen, running the per-section status or cut command without a section number silently switches section 0, because a missing parameter is read as zero. A missing section should be rejected loudly instead, so that a view binding that forgets its parameter shows up at once rather than toggling the wrong section.

Today ComandoAlterarStatusSecao and ComandoAlterarCorteSecao wrap lambdas that pass their parameter straight to Convert.ToInt32 with CultureInfo.InvariantCulture. Convert.ToInt32(null) returns 0 rather than throwing, so Execute(null) ends up calling AlterarStatusSecao(0) or AlterarCorteSecao(0) on the liquid controller. The view is supposed to always supply the section number, so a null here is a binding mistake, and it gets hidden behind a real-looking action on section 0.

I'll make a null parameter throw ArgumentNullException inside each lambda, before any conversion, and reword the comment to say why the check exists. I considered ignoring null quietly, but that would still hide the broken binding. Parsing to a nullable int would be more code and give nothing extra. Non-null values keep going through Convert as before, so both integers and numeric strings from XAML still work. The test should check that Execute(null) throws ArgumentNullException for both commands. It should also check that the existing calls with a valid section still work. I still need to look at how SynchronizedCommand passes exceptions on, to be sure the throw reaches the caller.